In the file helper class FileUtils, the write and read methods name their FileInfo locals with the opaque single letters `t` and `f`. This makes the code harder to read and maintain. The local in both methods should get a clear, consistent name. Behaviour stays exactly the same.

The write method builds a FileInfo from path + "//" + name and calls it `t`. If the file does not exist, it creates it with CreateText. Otherwise it deletes the file and then calls CreateText, so earlier content is always replaced. The read method builds the same kind of FileInfo and calls it `f`. It returns null when the file is missing, and per its comment it returns an empty string for an empty file. The two letters differ for no reason, and neither says what the variable holds. Renaming both to `file` makes each method read plainly and lines them up with each other.

This is a purely local rename. The locals never leave their methods, so no callers are affected. I only need to make sure every use is updated: Exists, CreateText and Delete in the writer, and Exists plus whatever opens the reader further down in the loader. The path joining, the delete-then-create behaviour and the null return for a missing file all stay as they are. There is nothing new to test. Existing checks for write-then-read round-trips and missing-file null returns should still pass unchanged.